Bikes that join the race after the rear-view mirrors are set up, such as police waiting at the roadside, do not get the mirror treatment. In the mirrors they keep their normal look and their tail light, unlike every other bike. They should look exactly like the bikes that existed from the start. Separately, bikes have no ground shadow. The race code needs a per-bike shadow that stays hidden until the race places it on the ground, so bikes sit visually on the road instead of floating over it.

Today `SetMirrorCameras` walks the current `bikeViews` and calls `SetMirrors(left, right)` on each, then registers skies for the two cameras. It never remembers the cameras. A bike built later goes through the sprite setup that adds a `RashBikeView` and calls `Initialize(root, mirrorRiderMaterial)`, but nothing ever gives that view the mirror cameras. In `RashBikeView.Prepare` its `left` and `right` are null, so `HidingTailLight` stays false and the shared mirror material is never swapped in. That is why late police bikes look wrong in the mirrors.

The smallest fix is to keep the two cameras in fields next to `worldCamera`, assign them in `SetMirrorCameras`, and in the bike setup call `view.SetMirrors(mirrorLeft, mirrorRight)` when a left mirror is known. Another option is to have `RashBikeView` find the mirror cameras by itself. I prefer this owner-pushes-state approach because it matches how `SetMirrorCameras` already works and keeps one source of truth. Testing only `mirrorLeft` assumes both cameras are always set together, which is how `SetMirrorCameras` takes them. Unity's null check on a destroyed camera also skips the call.

For the shadow, I add a `RashBikeShadow` component to each bike sprite beside the weapon visual and initialise it with that bike's entry in `bikeImages`. I store it in a `bikeShadows` dictionary keyed by root, the same way `bikeWeapons` is keyed. A public `BikeShadow(root)` accessor returns it, or null for an unknown root, so race code can place it through `SetGround`. The shadow must start hidden, so a bike the race never places shows no stray blob. What `Initialize` does and whether `SetGround` is the right entry point still need a look in the shadow component itself. I also need to check whether destroyed bikes should be removed from the dictionaries. Today `bikeWeapons` does not appear to clean up either, but that needs confirming.

A test should create the mirror cameras, then spawn a new bike, render through a mirror camera, and expect `HidingTailLight` to be true and the mirror material in use. It should also check that a bike created before the call still behaves as before. For shadows, the lookup should return a component for a created bike and null for an unknown transform, and no shadow should be visible until the race places it.